Rows of this LINQ to SQL entity class in the EVTAVIA namespace are read-only. It has no primary key, so records cannot be inserted or updated through the data context, and `TimeValue` cannot be assigned. Callers need to write rows, including setting `TimeValue`, through LINQ to SQL.

The `ID` column is marked `IsDbGenerated` with `AutoSync.Always`, but no member has `IsPrimaryKey`. LINQ to SQL treats a class with no primary key as read-only, and the doc comment on `ID` says so. `TimeValue` is a getter-only property that is filled through `Storage="_TimeValue"` when reading, so callers can never assign it. I make the identity the primary key and switch its sync to `AutoSync.OnInsert`, so the generated value comes back after an insert without being re-read after every update. I add a setter to `TimeValue` that writes `_TimeValue` only when the value differs. I also fix the misleading comments.

The other properties between these two probably need a look for setters too. The doc comment also says "as with the other tables here", so sibling entity classes may need the same key. A test should insert a row through the data context, check that `ID` is populated afterwards, then change `TimeValue`, submit the change and read the value back.